Outlining a text block fails or gets its width wrong when the text has blank paragraphs, such as an empty line between paragraphs or a trailing line break. The block's widest line should come only from paragraphs with visible text, so blank lines stop breaking or distorting the outline.

The code splits `block.Text` on '\r' and takes `maxAdvance` as the largest `MeasureLine` width over every paragraph. A blank line between paragraphs, or a trailing '\r', produces empty or whitespace-only entries, and each one goes to `MeasureLine` like real text. Measuring such a string probably has no sensible result. It could throw while building a shape for nothing, or give a width that does not match what gets drawn. Either way one blank line can spoil the maximum for the whole block. The simplest fix is to leave blank paragraphs out of the measurement, using `string.IsNullOrWhiteSpace`. They add nothing to the widest advance. Changing `MeasureLine` to handle empty input would also touch its other callers.

`paragraphs` itself stays the same, so the later layout code still sees the blank lines. One case needs a look. A block made only of blank paragraphs leaves `Max` nothing to work on, so I should check whether such blocks can reach this method. Tests should cover a block with an empty middle line and one with a trailing '\r'. In both, `maxAdvance` should equal the widest non-blank line.